The inclination view shows the probe's live reading, but an operator cannot store a reading at a given depth. Today a survey cannot be built up one depth at a time from the instrument. The operator should be able to enter the probe's current depth and record one reading there. Only one reading is allowed per depth. The chart should update at once, and the test should be marked as having inclination data once it is saved. If the control unit does not answer, the user should see the usual communication error.

The view model already has a live acquisition mode that polls the serial port, tracked by AcquireStatus with StartAcquisition and StopAcquisition. It also has a private AcquireInclinazione that returns an Inclinazione or null, a list InclItems, a sorted ChartInclItems, and a save path that writes ListaInclinazioni through ReportDataSource. What it lacks is a way to capture a single reading, tag it with a depth the user types, and put it into that list. So I need a nullable Depth property bound to an input field and a RecordCommand built the way the other commands are, lazily through RelayCommand. Together they let the view trigger a single recording.

The live loop and the one-shot reading share the same port, so I can't just call AcquireInclinazione while live mode runs. I remember whether live mode was on, stop it, and open the port myself. I read the configuration to confirm the unit responds, take one reading, close the port, and restart live mode only if it was running. I reuse AcquireInclinazione rather than adding a second read path, so the framing stays in one place. A null configuration or a null reading both lead to the existing NoComunicazioneCentralinaSdmt message through the messenger.

Edge cases: with no port selected or Depth empty, the command does nothing. If a reading already exists at that depth, I show Testi.OnePerDepth and stop. That is an exact double comparison on Z, which is fine because the value comes straight from user input. I call CalcolaAngoli before setting Z, rebuild ChartInclItems ordered by Z, rescale, and mark IsDirty so the save prompt applies.

On save, the current test's HasInclination flag has to follow the stored data, so I set it from ReportDataSource.CheckInclination() right after SaveInclinazioni. Elsewhere the XAML needs the depth box and the button bound, and the resource strings need the new OnePerDepth text. Tests should check four things. A duplicate depth adds nothing. A null reading adds nothing and sends the error. Live mode comes back afterwards only if it was on before. After a save, HasInclination matches CheckInclination.